Push token registration never recognises the service's answer. The service reports the outcome in the "$status" field ("OK" or "REGISTER"), but the client reads another field. As a result, the device is never marked as registered for the session and the "REGISTER" case is never handled. Registration should follow the real status field. It should also stop depending on the GARDEVIK2 busy indicator.

Right now RegisterPushToken reads jbody.Value<string>("$statuscode") and maps it with ParseJsonStatusCode to JsonStatusCode.OK or JsonStatusCode.REGISTER. The comments in that branch show the real response shape, {"body":{},"$status":"OK"} or "REGISTER". The lookup therefore reads a field that probably is not sent, and neither branch can match. The fix is to read "$status" and go through the shared ServiceStatusCode parsing that the other MyData requests use. That means ServiceStatusCode needs a Register member, and ParseServiceStatusCode needs to map "REGISTER" to it. I prefer this to keeping a second JsonStatusCode enum beside the shared one, so every request reads status the same way. The sibling request that parses "$statuscode" has the same bug and needs the same correction, and its error message key should be "$errormsg". Anything that still uses JsonStatusCode elsewhere needs a check.

I'm also dropping the GARDEVIK2.IndicatorRegisterPush Show/Hide calls. This is data code, and showing UI from it is out of place. Hide was also skipped whenever an exception was thrown. A test should feed both sample bodies and check that "OK" sets Device.IsRegisteredInCurrentSession and Success. It should check that "REGISTER" takes the register branch, and that an unknown or missing status takes neither.